In the Works pages of the teacher portal, the component fields that hold the current work are named `wek`, and related fields are named `weki` and `maki`. These names are cryptic, so anyone maintaining the pages has to work out what each field holds before they can follow the render logic. I want these fields to have descriptive names, used consistently across the Works components. Behaviour must not change: the same work details, class, date, description, possible mark, type and board should render as before.

In this component, `OnParametersSetAsync` loads a `WorkResult` into a private field called `wek`. If that result isn't null, it uses `wek.ClassId` to fetch the class. Later, the render method reads `wek?.Date`, `wek?.Description`, `wek?.PossibleMark`, `wek?.Type` and `wek?.Board` into the read-only fields. The logic is fine. The problem is only that `wek` says nothing about what it holds. The same abbreviation, and variants like `weki` and `maki`, turn up in the sibling Works components, so I'd like to fix the naming everywhere in one pass.

In this file I'll rename `wek` to `currentWork`, because it is the work being viewed. I won't restructure anything, such as wrapping the work and its class in a view model. A pure rename keeps the risk near zero, and the null-conditional accesses stay exactly as they are, so a missing work still renders empty fields instead of throwing. Every reference has to move together: the assignment, the null check, the `ClassId` lookup and the five render calls. Otherwise the file won't compile.

Other files need the same treatment. In AddBulkMarks and EditMark the current work also becomes `currentWork`. In the add-work form, the `WorkPost` becomes `newWork` and the `WorkResult` becomes `workResult`, and in EditMark `maki` becomes `markResult`. While I'm in EditMark, I'll also give its `Add` handler a name that matches what it does, since it calls `EditAsync` rather than adding anything. Renaming a method means checking every call site and binding that refers to it. I should also search the whole project for any leftover `wek` references. No new test is really needed; a build plus a quick render of the work details page, which should show the same values as before, is enough.